The codebase still uses the old Zenletia.Syrinex namespace, but the product now goes by Aggiorno. Every namespace and using directive should move to Zenletia.Aggiorno so the code matches the product name, and the build should keep compiling consistently across all projects.

This solver, which handles a table that directly contains another table, sits in Zenletia.Syrinex.Transformers.Containment.ContainmentSolvers. It imports Core.Common.Utils, Decorations, PrettyPrinters.Markers, SimpleHtml and XHtml, all under the Syrinex root. The rename has to happen everywhere at the same time. If this file moves while the namespaces it imports stay behind, or the reverse, the using directives stop resolving. So the change here is mechanical: swap the root segment in the five usings and in the namespace declaration, and leave the solver's logic alone.

Sibling solvers, the head-relocation transformer and the deprecated-attribute navigators need the same treatment. Fully qualified names inside method bodies also need it, such as the AspNetElement signature in Process, and so do aliases like Dec. Non-Zenletia imports such as ASPNETParser stay as they are. The test is that the whole solution builds and the existing containment tests still pass. I also want a search to find no remaining "Syrinex" text, which probably includes project files and assembly metadata that still need a look.